The test suite for the sample search screen opens every test the same way: build a Screen, seed the database, then run the default query. PrintTests and SampleTests each carry their own private copy of that helper. The grid, tree and export tests spell the three steps out inline. Because this setup is copied across many files, a change to the standard starting state has to be made in each copy, and the copies can drift apart. I want one shared way to get a seeded, queried screen that every test uses. Each test's behaviour and assertions should stay the same.

Right now PrintTests has a private static Queried method. It creates a new Screen, calls the static Screen.Seed, calls screen.Query and returns the screen. Every print test opens with `using (Screen screen = Queried())`. SampleTests has an identical private copy. Other files do the same three steps inline: the grid tests wrap `new Screen()` in a using and then call Seed and Query as the first statements. The export tests do that twice, and the tree helper TreeShown opens with the same three lines before it selects a row and switches tabs.

The cause is plain duplication. Each test class has worked out that "a screen over the seed rows, queried with default filters" is its usual starting point, and each one rebuilt it. Nothing is broken yet, but it is the kind of setup that changes over time. If the seed rows or the default query changes, or Seed has to run before the Screen is constructed, the edit has to be made in every copy. Two private methods with the same name in different classes also invite someone to change one and not the other.

The natural home for this is Screen itself. It already owns Seed as a static method and Query as an instance method, so a public static Screen.Queried that does new Screen, Seed, Query and returns the screen fits next to them. I could use a base test class or an xUnit fixture instead, but a fixture would share one screen across tests. These tests change the database and the selection, so each one needs a fresh screen. A static factory keeps the per-test lifetime that the using blocks already give. I will give Queried a short doc comment like the ones its neighbours have.

The ordering matters. The current helpers construct the Screen first and then seed, and the inline versions do the same. I will keep exactly that order inside Queried so nothing changes in timing relative to the constructor. The inline callers move Seed and Query out of the using body into the using header, so disposal still wraps the whole test. One small point: if Seed or Query throws inside the factory, the new screen is not disposed. The old private helpers behaved the same way, so this is no regression. The inline versions did dispose it, but I'll accept that for a test helper.

In PrintTests I delete the private Queried method and point every using at Screen.Queried. Nothing else in the test bodies changes, including the Sql inserts that follow the query. SampleTests gets the same treatment. In the grid tests, the export tests and TreeShown the three lines collapse into one call. Separately, Screen has a static Buttons helper that walks a control tree for Button instances. It probably has no remaining callers. I'll confirm with a search and remove it if nothing uses it, so the helper class doesn't keep dead code.

No new test is needed. This is a refactor of test setup, and the existing tests pin the behaviour down. For example, QueryFillsTheGridAndCountsSamplesAndSubSamples expects the rows S2026001/1, S2026001/2 and S2026002/1 right after setup. If the shared factory seeded or queried differently, that test and the print tests that select rows by index would fail. So the check is that the whole suite still passes unchanged, and a search confirms no private Queried copies remain.